The link-tables dialog loads its markup through a hand-written InitializeComponent, unlike the project's XAML-generated setup, and ParameterPromptWindow does the same. Both windows should get their markup loading from the standard Avalonia build step, so view setup is uniform and carries no duplicated boilerplate.

Right now LinkTablesWindow is a plain, non-partial class with its own public InitializeComponent(bool loadXaml = true). When the flag is true it calls AvaloniaXamlLoader.Load(this). When it is false, nothing loads and the window stays empty. The constructor, which I still need to check, probably calls it with the default. ParameterPromptWindow carries the same method, only marked ExcludeFromCodeCoverage. Avalonia's XAML source generator can emit InitializeComponent for a partial class tied to markup through x:Class. The hand-written copy blocks that and would clash with the generated member.

So I make the class partial and delete the manual method instead of keeping a flagged variant. The loadXaml=false path has no purpose in the window itself, and I need to check whether any test or caller relies on it. I also need to confirm that the markup's x:Class names Dravonix.Reports.Designer.Views.LinkTablesWindow, or nothing gets generated. A test should open the window and assert that its content is loaded and that CloseRequested still closes it with the result.